Many event classes compute GetHashCode by hand from the same FNV offset basis and prime, but each file writes these as bare literals in a different form (2166136261, 0x811C9DC5, -2128831035). The values should be defined once and shared, so they are readable and cannot drift, while hash results stay exactly the same.

In this class, GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds in NewDeviceModel, OldDeviceModel, PlayerId, OldDevice and NewDevice, multiplying by 16777619 before each XOR. The sibling classes use the same two numbers, spelled as decimal, hex, or the negative int form. Nothing ties these copies together. I will route them all through FNV1Hash.Init and FNV1Hash.Prime. This keeps the existing field order and the existing inline expressions, and it does not switch to a generic combiner, because that would change the hash values.

Init must hold the same bits as 2166136261 when read as an int, which is -2128831035. The existing comment still says this. Both values should be compile-time constants, so that unchecked(FNV1Hash.Init * FNV1Hash.Prime) still folds at compile time. One sibling class works in uint, multiplying 2166136261u by the prime. That class needs a check that the operand types still combine the same way. A test should compute hashes for fixed inputs, confirm they match the old values, and confirm that equal instances hash alike.